The conversion code is full of pointless `(int)` casts on integer literals and on values that are already `int`. Examples are the result of `convert`, the flags passed to `loadComponentFromURL`, and the page count returned to the caller. They add noise and make readers wonder whether a real conversion is going on. Clean them up with no change in behavior.

In `convert`, `result` is declared `int` but starts as `(int)0`, is set with `(int)1`, and is returned as `(int)result`. Both `initDocument` overloads pass `(int)0` as the search-flags argument to `loadComponentFromURL`. All of these are identity casts: the literals are already `int` and `result` is already `int`. The same pattern appears in the caller, which casts the return of `OpenOffice.convert` to `int` before assigning it to `nPages` and casts `nPages` again on return. Dropping these casts changes nothing at compile time or at runtime. It only removes the suggestion that some narrowing or enum conversion is happening.

One cast is different. `(int)Errorcode.postCheckInvalid` converts an enum value to `int`, and C# needs that cast explicitly, so it stays. I'm not turning the 0/1 values into named constants, because this is a cleanup and not a redesign. No new test is needed. Existing conversions should still return the same page counts and error codes as before.